The StruWalkerControl keeps its event handlers in fields with opaque two-letter names (vi, vg, vh, uy and others). Code that raises events, such as showing a CAM file or bringing a task into view, is hard to read and maintain. Give each backing field a name that says which event it serves.

The control's events use explicit add/remove accessors that combine handlers into private delegate fields. The partial class spreads across several files. Each raise site checks one of these fields for null and then invokes it. In this file, the CAM-file path without a host form fires vi, and BringTaskIntoView fires vg. Nothing in the names ties vi to the show-CAM-file event or vg to the task event. A wrong pairing would compile without complaint and silently send the request to the wrong subscribers. I'll rename every field to match its event, e.g. mShowCamFileHandlers and mTaskUpdatedHandlers, with the same naming pattern throughout.

I'll leave the null-check-then-invoke form alone. That way the change stays a pure rename with no change in behaviour. The declarations, the accessors and every raise site in the other partial files have to change together, or the build fails. No test should be needed beyond checking that each event still reaches its own subscribers.